Two problems with teasers. First, when every active teaser is cancelled or blocked, so nothing gets shown and nothing waits for an event, the teaser module never reports that it has finished. Callers and tests cannot tell when the start is over, so the tests guess with a fixed delay. Second, if a teaser fails to show (for example, its window cannot open), other teasers queued behind it can wait forever instead of getting their turn. The module should always report when it is done, and one teaser that fails to show should not block the teasers after it.

Today the teaser module starts each active teaser with StartTeaserAsync(...).FireAndForget() and moves on. Finished is probably only raised from the show path or the event-teaser path. So if every teaser ends up cancelled, or blocked by an AnyIdentifier blocker, nothing ever raises it. That is why the blocked-teaser test counts GetTeasers calls and then sleeps 300 ms before checking that no TeaserShow event was sent. The sleep is fragile, and the test cannot see the outcome it actually cares about.

My fix is to collect the start tasks and await them together. I track in an isAnyTeaserShown field whether any teaser was shown. If none was and eventTeasers is empty, I call TryToFinish. I prefer this to keeping fire-and-forget and counting completions by hand, because Task.WhenAll gives me one clear point where every start has settled. The starts now really overlap, so navigationHandlers becomes a ConcurrentDictionary. The edge cases matter. A module with pending event teasers must stay unfinished. A module that did show something must still finish through its normal path, so I don't raise Finished twice.

The second problem is in showing. A teaser window is modal, so while it opens the UI thread can start ShowTeaserAsync for the next teaser. The shows are probably serialized by a gate of some kind. If opening the window throws, that gate probably isn't released, and the queued show hangs. I need to check how ShowTeaserAsync orders its calls and make sure a failed show always releases whatever the next one is waiting on.

For tests, the blocked-teaser test subscribes to ITeaserModule.Finished. It resubscribes on the fresh instance after Host.NewModules and resets the flag. It then waits for finished instead of a call count and a delay. A new test hooks TeaserService.TeaserOpening to queue a second show while the first is opening. Outside a real UI the window can't open, so both shows fail. The test asserts the queued task completes within 5000 ms and that it faulted, not that it hung. It unhooks the handler in a finally so later tests don't see it.